Opening content from the main canvas is unreliable. The reading pane, purchase screen, in-app browser, photo gallery, video player, widget screen and in-app message screen open but often lack their input. Articles load without their bookmarks or breaking-news context. Galleries and videos come up empty. The browser gets no address. The file also no longer builds against the current core types: the device OS values, the item types used for templating, and an ambiguous `Banner` reference. Every screen opened from the canvas should receive the values it expects, and the view model should compile cleanly again.

The canvas view model opens other screens through `ShowViewModel<T>(new { ... })`. MvvmCross matches the anonymous object's property names, by name, against the parameters of the target view model's `Init`. A key with no matching parameter is dropped without error, and the target gets its default. Many calls here use keys that probably no longer match. `ReadingPaneViewModel` gets `isBookmarksChannel` and `isBreakingNews`. The purchase screen, `PhotoGalleryViewModel` and `VideoViewModel` all get `articleId`. The browser gets the misspelled `brwoserUrl`, the widget screen gets `widgetName`, and the in-app message screen gets `name`. The likely result is that each screen opens, but with empty or default input.

The cause is that the contract lives on the receiving side, and the callers drifted away from it. `InAppBillingViewModel` now has a small `InAppBillingHelper` whose property names are stated to be `Init`'s parameter names: `itemId` and `isMarketplaceItem`. That same screen sends `articleId` when it goes to the reading pane. So the receiving names I'm aligning to are probably `isBookmarksReadingPane`, `isBreakingNewsReadingPane`, `itemId`, `url`, `galleryId`, `videoId`, `widgetId` and `message`. I still need to open each target's `Init` to confirm the exact spelling, because a typo here fails silently.

I could rename the `Init` parameters on the targets to fit these callers. But those view models are reached from other places too, at least the billing screen, and their names are the shared contract. Fixing the keys at this one call site is the smaller, local change. I could also introduce a typed parameter class like `InAppBillingHelper` for every target. That would make these calls harder to break later, but it is a broader refactor. For now I keep anonymous objects and correct the keys.

Some values need care. For the billing screen I pass only `itemId`, so `isMarketplaceItem` falls back to its default. That should fit a regular premium article, but I'll check it is what the screen wants. The widget call still passes `widget.Title`, now as `widgetId`. If the widget screen really looks widgets up by an id that differs from the title, that is a separate problem to look into. The gallery and video ids go through `ToString()`, which suits string `Init` parameters. The reading pane calls keep `origin` and `articleId` unchanged.

The compile side needs work too. `DeviceOS.Windows81` becomes `DeviceOS.Windows8`. That condition, together with `_isFirstArticlesLoading`, decides whether items are replaced at once, so Windows 8 keeps the replace behaviour. The templating call now uses `ItemsType.BOOKMARKS` and `ItemsType.OTHER`, which are probably the enum's current member names. I'll drop the unused `PortableHelpers` and `Utils.Extensions` usings. I'll also alias `Banner` to `Evtevel.Core.Models.Banner`, since another imported namespace probably defines a `Banner` too. Other callers of these view models, in other files, may have the same key drift and should be checked.

A test should capture the `MvxViewModelRequest` through a stub view dispatcher for each navigation path. It should assert that every parameter key matches a parameter name of the target's `Init`, found by reflection. That catches both today's mismatches and future renames. It should also pin two values: opening a breaking-news article sets `isBreakingNewsReadingPane` to true, and an inaccessible premium article routes to the purchase screen with `itemId` equal to the article id.